The IIS/ASP.NET configuration helper has accumulated awkward constructs that make it harder to read and review. There are string constants padded with empty concatenations, needlessly qualified type names, an extra bound variable in a simple counting loop, and `@`-prefixed identifiers where a plain name works. Please tidy this up without changing behaviour. The message texts, the order in which the restriction list is scanned, and the IIS7 pipeline warning must stay exactly as they are. The goal is code that a maintainer can read at a glance, so that real defects stand out.

The class builds its user-facing messages from constants and helper methods. `STR_IIS_METABASE_NOTINSTALLED` splits the Windows 2008 and Vista instructions with `+ "" +`. `AdjustWebServerConf` reads the version info of `inetinfo.exe` through a fully qualified `System.Diagnostics.FileVersionInfo.GetVersionInfo`, even though its own declaration uses the bare `FileVersionInfo`. It then walks `WebSvcExtRestrictionList` with `for (int i = 0, loopTo = (iCount - 1); i <= loopTo; i++)`. The IIS7 branch and `GetIISPoolManagmentPipelineWarningString` pass and concatenate `@sTitle`. None of this is wrong, but every piece makes the reader stop and wonder whether it means something.

Each of these is noise rather than logic. An empty string literal between two constants folds away at compile time, so dropping it leaves the constant's value unchanged. The unqualified `FileVersionInfo` already resolves on the left-hand side of that declaration, so the qualification on the call adds nothing. In C#, `@sTitle` is a verbatim identifier that names the same parameter as `sTitle`. The prefix only matters when the name clashes with a keyword, and `sTitle` does not. So those three edits are purely textual and I don't need to reason further about their effect.

The loop is the one spot that needs thought. `i <= iCount - 1` and `i < iCount` visit the same indices for any `iCount`, including zero or a negative value, where neither form runs at all. The catch is that `loopTo` is captured once, while `i < iCount` re-reads `iCount` on every pass. Before I change it, I need to confirm that the body never reassigns `iCount`. If it does, the two forms behave differently, and I would keep a captured bound. Assuming `iCount` is untouched inside the body, the plain form is the idiomatic one. I prefer it to merely renaming `loopTo`, because an extra variable implies a reason that does not exist.

I am deliberately not restructuring anything beyond this. I won't reflow the long metabase message into a verbatim string or a builder, because that risks altering the `\r\n` and `\t` sequences that users actually see. I also won't fix the misspelling in `GetIISPoolManagmentPipelineWarningString`. It is private, so renaming it would be harmless, but it would widen the change for no functional gain.

The companion cleanup in the registry-checking code is in the same spirit, but it is not purely cosmetic. There, `IISRegKeyName` and `IISRegComponentKeyName` are written with `\\\\`. In a regular C# string that yields two literal backslashes in the subkey path, which probably makes the lookup miss the key. Correcting those to single separators is the one real behavioural fix in the group. The same pass drops an unused `Microsoft.VisualBasic` import from that file and a duplicate `Conversions.ToInteger` that runs before `GetKeyValue` overwrites `pValue` anyway. This file still relies on `Interaction.MsgBox` and `MsgBoxResult` from that namespace, so its own imports stay.

For tests, I want to pin `STR_IIS_METABASE_NOTINSTALLED` and the pipeline warning text to exact expected strings, with the title inserted in both places. Those texts must compare identical before and after this cleanup. For the loop, a check that every entry of a restriction list of several items is visited, and that an empty list is handled without error, confirms the bound still covers index zero through `iCount - 1`.